The UI test suite exercises the forge queue but does not cover refining an equipment item from the warehouse. We need a test that opens an item's details in the forge warehouse, opens its refine view, and checks that the cost shown (time and whetstones held against needed) matches the item's refine progress. It should then confirm the refine succeeds, shows the success notice, closes the refining page and updates the item's refine property. Without this, regressions in that flow go unnoticed.

The existing tests drive a `GameSession` through clicks on UI paths under `Root` and assert on `DataMgr` state. The last one checks that the forge queue is busy. Nothing yet walks from the castle building (land13) through the ForgeWarehouse popup into the equipment tab, picks item 20001, and presses the details button that opens UIEquipRefin. I'll write one fact, `AnItemsDetailsRefineItWithItsCost`, in a "refiner" session, reusing the same click-with-wait pattern and the `Text` helper. Asserting on visible labels catches wiring mistakes that a pure data check would miss.

The test should pin down several things. The time label shows `UIUsefulTool.FormatTimeStr(90)`, formatted the same way the UI formats it rather than hard-coded. The material row reads "2/1", meaning 2 whetstones held against 1 needed, which I expect from the fixture's suit_refine progress. The switch button is enabled because the materials suffice. After clicking it, the UI_Notify page exists and contains a label whose text is `I18N.T("forge_59")`, compared through the localisation lookup rather than a literal. The UI_Forging_Refining page is gone. Finally, `ForgeDataMgr.Instance.GetEquip(501)` has its first refine property at 120, which confirms the data actually changed and not just the UI. The uid 501 and the 120 value probably come from the test fixture, and that still needs a look to confirm.